Several collection and object behaviours go wrong once more than one connection is involved, or when values contain double quotes. Descriptions and real names with embedded quotes need to reach the server intact. A filter object or rule that arrived through another connection's announcement should be re-keyed in its collection when it is renamed or moved here. A remotely inserted rule should push existing rule indexes down. A change to a user this collection never cached must not stop later user events. An object set up before being added, even with a null request handler, must still send its queued entries.

The integration tests for filter objects, rules and users only cover the easy paths. Every description and real name is plain text, every renamed or moved item was created or listed by the same connection, and nothing sets a property twice or attaches a null handler. The bugs I want to pin down sit outside those paths. I am extending the tests so each fix has something concrete to hold to, and I am driving everything through the public API against the test server, not through internals.

For quoting, I change the filter description to private "nets", the rule description to web "out" and bob's real name to Bob "the" Builder. Each is read back through a fresh Connect() or the watched copy, so the value has to go to the server and come back whole. For the rule I also set plug.Description twice, to "first" and then "msnp in", before the rule is added, and check that the last value is the one kept.

The re-keying cases are the main point. In the filter test, another connection sends "new port mail", and I wait until the collection holds two objects. One of them, "web", came from the listing; the other, "mail", came from the announcement. I rename them to "www" and "smtp", look both up by their new names, and check the count is still 2. The expected event tail becomes removed lans, renamed web www, removed www, removed smtp, so the wait moves to twelve events. For rules, the server connection sends "pass source-port 7" and the watched collection sees it as a third rule. Moving that rule to index 0 must re-key it, so watched[0] carries source port 7 and the earlier two uids sit at 1 and 2. That depends on the rule-creation event handler doing two things. It has to bump the index of every cached rule at or past the new index and rebuild the keyed list. It also has to attach Rule_Rename to the new rule, which the listing path probably already does.

The user case targets an event for something not in the cache. The server connection creates carl, and a separate admin connection changes carl's level. Then a third creates dave. The collection never cached carl, so the level change has to be passed over without breaking the event loop. I treat it as passed over if UserCreated still fires for dave afterwards. The wait for "created dave" is the real assertion.

The last filter case builds a "hosts" object offline and adds an entry. It then calls AttachServerRequestHandler(null) before adding the object to the collection. The queued AddEntry request must still go out once the collection supplies a real handler, so a fresh connection should see one entry. If the null attach made the object treat itself as connected, that entry would be dropped.

In the rule command builder I also stop modifiers being rendered twice, once after the action and once at the end. Now they appear only at the end, once, by lowercase name. Elsewhere I lock the thread list on removal the same way Add does, and I lock the statistics cache against its background cleanup thread. I also mark that thread as a background thread. These share the same concurrency theme as the new connection test, where two threads send at once and each must get its own replies. The ordering-sensitive assertions lean on WaitFor with exact counts. If an extra event shows up, the seen.Skip(8) comparison should catch it, not hide it.